Several challenge-mode screens misbehave. Tapping the challenge list's room button before the player's room has been joined, or after the join failed, throws instead of doing nothing. The room list waits forever if loading the ranking fails. After a lost stage, the pass-others run ends its fall more than once. After a won stage, its rank counter runs past the rivals still ahead and lands on the wrong number. The in-game head's list of other players never settles at the player's new place. Each screen should reach a sensible final state.

The room button handler in UIChallengeList looks up the current room with FirstOrDefault and then reads room.Area1 straight away. Until the join answers, that lookup is null, so the tap throws. The handler should return early when there is no room. In UIChallengeRoomList, the polled condition returns false on a Failed ranking load, so the follow-up never runs and the screen waits. Returning true on failure as well as success lets it move on. The follow-up probably still checks which state it got, but that needs a look.

In UIPassOthers, the falling branch clamps a negative speed to zero and schedules a 2s delayed function. That branch probably runs every frame, so many timers pile up and each one sets speed to zero and calls ChangeRunState(RunState.End). I would rather drop the timer and end the fall when SceneMoveSpeed reaches zero or below, since the speed already covers the 2s. That makes one transition. The pass countdown clamp compares with > on a count that runs downward. It caps the value from above rather than flooring it at m_toPos + passCount, so the count can fall below the rivals still ahead. Flipping the comparison makes it stop at the right rank.

In UIGameChallengeHead, each frame casts a Mathf.Lerp result to int. Once the remaining gap times t is under one unit, a value moving away from zero never moves again and stalls short of the target, so the panel keeps being repositioned. A small helper can take the truncated lerp but always move at least one unit toward the target without passing it. The score, Y and offset all go through it. The score stays an int through a cast.

The tests should pin down the following. Tapping the room button before the join answers opens nothing and throws nothing, and a later tap lists "Room 1". A fall followed by a won pass from 5th to 1st, with one rival placed far ahead, ends on "No.2" with no exceptions. After a game, the Others panel's y is between -130 and -129, because the final one-unit step is not drawn yet.